In the ManagerDAL managers, several methods allocate an empty list and then overwrite it at once with the result of a fetch call. The useless allocations add noise and mislead readers about null handling. Remove them without changing behaviour.

In this file, both the add path and the path that requires the patient to already be listed start by declaring listpatient as a new List<Patient>. They then replace it straight away with GetPatientNot(). The first allocation is never read, so it is dead work. It also hints that listpatient can never be null. The comment already says GetPatientNot returns null when the file cannot be read, which makes that hint false. I'll declare and assign in one statement from GetPatientNot(). I'm not touching the null case. ContainsPerso still receives whatever comes back, exactly as now, because fixing that is a separate behavioural change.

The same pattern runs through the other managers. One is the JsonModel.Patient reads, one of which stays followed by the lastReadPatientNotFailed check. Others are getBookingreasons, getandaddappointement, and locals like listSlot and listAppointements that are assigned later. For those I'll leave them declared but unassigned, once I confirm every path assigns them before use, so the compiler keeps them definitely assigned. There's no behaviour to pin down beyond existing tests passing unchanged.